The leaderboard code that builds rank rows uses a misspelled local name, `nwelistitem`, for each newly instantiated row. The same typo is copied into every block that fills the grid: the main list and the per-page lists that read from `rankListTempone`, `rankListTemptwo`, `rankListTempthree` and `rankListTempfour`. It makes the code harder to read and search. Similar misspellings sit in other scripts across the project. I want the local spelled correctly everywhere in this file, with no change in behaviour. Rows should still be created, parented, scaled, indexed and filled in exactly as they are today.

Today each block that builds a leaderboard row does the same steps. It instantiates `listItem` into a local named `nwelistitem`, parents it to `grid`, resets its local scale to one, and appends its transform to the `listitem` collection. It then sets `ListItemID` to that transform's index in the collection and calls `RefreshData` with the displayed rank (position plus one), name, playfabId, maxSceneLevel and guns from the chosen rank list. The blocks differ only in which list they read from and which flag they clear afterwards: `istwolist`, `idthreelist`, `isfourlist` or `isfive`.

The problem is only the name. `nwelistitem` is a transposition of "new list item". Anyone searching for "newlistitem" misses all five blocks. The name also sits awkwardly beside `listItem` (the prefab), `listitem` (the collection) and `listitem` (the component type). This rename is part of a broader cleanup. Other scripts are getting the same treatment: `onter` becomes `other`, `texioa1` becomes `texiao1`, `boomcuunt` becomes `boomcount`, `newRotatation` becomes `newRotation`, and `loagtime` becomes `loadtime`. So I want the spelling here to match what a reader would naturally type.

I'm choosing a pure rename of the local to `newlistitem` in all five places. The other obvious option is to fold the five near-identical blocks into one helper that takes the source list. The code is clearly asking for that. But it would mix a behavioural refactor into what should be a trivially reviewable spelling fix. It would also bring up questions the rename avoids: the blocks differ in indentation and surrounding flag handling, and the first block carries its own comments. I'll leave consolidation for a separate change.

The name is a method-local in each block. Each is declared inside its own `if (rankcount != 0)` scope, so renaming one can't collide with another or with a field. I need to check that `newlistitem` isn't already a field or local visible in those methods. Otherwise the new declaration would shadow it or fail to compile. I also shouldn't touch `listItem`, `listitem`, `CompleteProject.listitem` or the flag names such as `idthreelist`. The flag looks like it may be a typo too, but it's a member whose other uses I haven't traced, and renaming it is outside this task. The existing comments about `ListItemID` and the +1 on position still hold word for word, so they stay.

No other files depend on this name because it's local. Nothing serialized in Unity refers to locals, so scenes and prefabs are unaffected. The companion renames in other scripts are independent. The only thing to keep consistent is that every occurrence within each block changes together, so no block is left half-renamed and uncompilable.

Verification is mostly a clean compile plus a quick pass over the leaderboard. The behaviour to confirm is unchanged: each page still spawns one row per entry when `rankcount` is non-zero, each row is parented under `grid` at unit scale, and `ListItemID` still equals the row's index in `listitem`. The displayed rank should still be the zero-based position plus one, with name, id, level and guns taken from the matching rank list. A search of the file for `nwelistitem` should come back empty afterwards.